On devices with more than about 2 GB of free memory, showing a marker on the AR screen wrongly brings up the "Memoria insufficiente" warning. Separately, the loading progress dialog gets its title and message set but never actually appears. Both should behave correctly.

GetCurrentFreeRAM reads memInfo.AvailMem, which is a long, and casts it to int. Once free memory passes int's maximum (just over 2 GB), the unchecked cast wraps. At 3 GB, for example, it gives a negative number, so any low-memory check that reads this value sees almost nothing free and fires the warning. Clamping would only hide the problem, so I'll return long and drop the cast. Callers still need a look: comparing against int thresholds widens without trouble, but storing the result in an int will no longer compile and has to become long.

The progress dialog method sets the title and message on _progressDialog but never calls Show, so the dialog never appears. I'll call Show after setting the text. The tests should check that 3 GB free produces no memory warning while 100 MB still does, and that the "Attendere" dialog is logged as shown and is gone by the time modalViewExpandBtn appears.